On the top-up (充值) screen, a printer error while printing the employee receipt crashes the flow before the success message and the auto-SMS step. The image lookup for the bill's code picture also uses a Windows-only path. Printing failures should be reported without derailing the top-up, and the code image should load on any platform.

Right now, when chb_PrintEmployee is checked, the top-up handler calls printDocEmployee.Print() with nothing around it. If the printer is missing or misconfigured, the exception escapes. The user never sees the "成功充值！" box with the card number, and the automatic fill message for 储值卡 never goes out, even though the top-up itself has presumably already been written by then. I'll wrap that single call the way the earlier print in the card-register screen is already guarded. The wrapper shows "打印失败，请检查打印机设置！" and logs through cwl.ExceptionProcess with "打印失败！", and then the handler carries on. I'm keeping the try tight around Print() and not around the whole block, so a real failure elsewhere still surfaces.

In printContent, "pic\\code.jpg" only resolves on Windows. A forward slash works with System.IO on every platform, so I'll use "pic/code.jpg" in File.Exists and Image.FromFile. The register screen needs the same two edits, and the debt-repayment screen needs the path edit. A test should confirm that a throwing printer still ends at the success box.